Disposing the IAcadObjectEvents event provider leaves every sink helper advised and the connection point still referenced. The only cleanup happens when each handler is removed one by one. Dispose should detach whatever is still advised and release the connection point, as removing the last handler does.

Right now Dispose on this provider calls Object.Finalize through reflection and then GC.SuppressFinalize. It never touches m_ConnectionPoint or m_aEventSinkHelpers. A caller that disposes while handlers are still attached leaves those sinks advised on the COM object and keeps the RCW alive. The sibling providers for document and application events have the same gap, and I am closing it the same way in each of them. I am reusing the pattern the remove path already follows for the last handler. Under lock(this), if m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both fields together. That keeps the invariant that the two fields are null at the same time.

The null check covers disposing before any add and disposing twice. The Finalize and SuppressFinalize calls stay where they are, after the cleanup. The shared ProviderRules test should also dispose once a handler is still added. It should check that the remaining cookie was unadvised and that the point was released.